The SDK endpoint address is always taken as the upload agent URL with "/sdk" appended. On hosts where net.tcp ports cannot be shared between services, the SDK host needs its own port, and that is impossible today. I want the SDK address to be configurable on its own, keeping the current default.

Right now `Urls.SDKUrl` is always built as `Urls.UploadAgentUrl + "/sdk"`. `UploadAgentUrl` itself already reads the `UploadAgentUrl` app setting and falls back to a named-pipe address. So the SDK endpoint always shares the agent's scheme, host and port. That works for net.pipe, and for net.tcp when port sharing is available. Where port sharing is not available, two hosts cannot listen on the same port, and the SDK host has no way to move. Another path segment would not fix that. The SDK endpoint needs an address that is independent of the agent's.

I'll follow the pattern `UploadAgentUrl` already uses. I'll read an `SDKUrl` app setting and, when it is absent, fall back to the current derived value. That way existing configurations behave exactly as before. One edge case: the fallback only triggers on a missing key. An empty string in config would be used as-is.

Whoever configures a separate port also has to point the SDK clients at the same value. They presumably read `Urls.SDKUrl` too, but that still needs checking.

A test should pin two things. With no setting, the result equals the agent URL plus "/sdk". With the setting present, the result is that value verbatim.